This form dials or hangs up depending on the phone status, and picks an initial user search type, but it uses enum member names that differ from those used elsewhere, so the code is out of step with the rest of the messenger. It should use the same status and search-type names as everywhere else, keeping the dial/hang-up behaviour.

The click handler strips dashes from the number. It calls PhoneActionHandler.CallPhoneCall when the phone is Standby and CallHangUp when it is IsConnecting or IsConversation. The search-type menu marks NameOnly as checked and initial. Other places name the same states differently: Free, OK, None, Bell, Ringing, CallRing, Talk, Connected, On. So the names these files use probably do not match what PhoneStatusType and UserSearchType really declare. The other call sites are settling on Idle, Ring and Active, so this file should use them too. Standby maps to Idle, IsConnecting to Ring, IsConversation to Active, and NameOnly to Name. I am renaming only; I am not adding new states.

The mapping has to keep each branch's meaning. The ringing and in-call states still hang up, and every other status still does nothing. The comment above the search menu still says NameOnly, so I should fix it to say Name. A test should pin down three things. Idle dials the number without dashes, Ring and Active both hang up, and any other status, such as Unknown, does nothing. It should also check that the Name menu item starts checked and sets SearchType.